The Vergütung amount on the cleaning-contract panel is saved under a different XML attribute type than the payment and income amounts on the other contract panels. Reports and exports that gather costs and income across contracts therefore miss or split it. It should be tagged consistently.

When cmbVertragsnehmerIst changes, numVerguetung gets its XmlIdentifierAttributeType. For index 0 it is eRent and the section title is "Termine und Kosten". For index 1 the panel title is "Auftraggeber", the type is eReinigungsleistung, and the title is "Termine und Erträge". The sibling panels use the same switch but with their own tags (eHonorar/eErtrag, iMietUst2xmin1/iMietUst3), and those are moving to a shared pair: eZahlungsbetrag for the cost side and eEinnahmebetrag for the income side. The cleaning panel should use the same pair. I am keeping the switch and the titles exactly as they are and changing only which enum values the two cases assign. I am not adding a per-contract mapping somewhere else.

Data already saved under eRent or eReinigungsleistung probably needs a look. Any reader or aggregator that matches on the old values should be checked, and so should whether those enum members can go away. The comment above the index 0 assignment still names the old tags and needs updating. A test should pin down that index 0 yields eZahlungsbetrag, index 1 yields eEinnahmebetrag, and that the titles still follow the selection.